Several grid views in the widget forms fail when they load. This includes the roster, attitude, team list, news, awards and signings views in each widget form. Hidden columns in the staff, hire-coaches and trophy case grids fail the same way. These grids keep some data in columns the user never sees, and the code that sizes those columns trips over the framework's rules. Each of these views should fill and display normally. The hidden columns should stay hidden and keep their data, so that code reading them later still works.

In frmWidget, every routine that fills WidgetGrid follows the same steps. It binds the data source and sets explicit pixel widths on the visible columns. Then, for the columns that only carry data, it sets Width to 0 and Visible to False. Which columns get this treatment depends on the view. In the roster-style branches it is column 6. In the attitude and coach-team views it is columns 4 and 5. In the team list it is column 2. In the three 225-pixel list views it is column 1.

The problem is the Width = 0 assignment. A DataGridViewColumn does not accept a width below its MinimumWidth. Assigning one raises an ArgumentOutOfRangeException rather than clamping. So each of these routines probably throws partway through layout, before the Visible = False line runs and before the row-filling loops that follow. The user sees a failed or half-built grid.

One option is to drop the Width line, since hiding the column is what matters. I prefer to keep it and assign the column's own MinimumWidth instead. That value is always legal, so the assignment cannot throw. It also keeps the "size everything, then hide" structure that every routine already uses. Lowering MinimumWidth first would also work, but it adds a second property write per column and depends on the framework's floor for that property. Using the column's own MinimumWidth works whatever value the designer or the framework default gives it, so I don't need to hard-code a number.

The edge cases are mostly about order. Each Width assignment comes before its Visible = False, and I am keeping that order. The new value only has to be valid; it will never show. I am also leaving the visible column widths alone: 25, 30, 35, 40, 50, 95, 120, 195 and 225. Those are all well above any minimum. The data in the hidden columns is unaffected, because only layout properties change. Lookups that read hidden cells, such as IDs for the selected row, should behave as before, though I still want to check the click handlers that use them.

The same pattern exists beyond frmWidget. frmWidget2 and frmWidget3 repeat the same grid routines, and I'll change them in step. CoachGrid in frmHireCoaches hides columns 8 and 9 in a loop. frmStaff hides 8 and 9 one at a time. AwardGrid in frmTrophyCase hides column 2. All of them get the same replacement. A search for any other "Width = 0" on grid columns in the project is worth doing before I finish.

For tests, each widget view, in each of the three widget forms, should load without an exception. That includes both roster branches. Each grid should show exactly the columns it showed before, at the stated widths. The hidden columns should report Visible as False and still hold their bound values. A similar check for the staff, hire-coaches and trophy case grids would confirm that columns 8 and 9, and the award grid's column 2, stay hidden but populated.